Several test classes carry their own copy of the routine that starts the player and plays through to the town, and the economy tests even borrow mock-reset code from the start tests. The economy tests should use one shared routine so the sequence stays consistent across suites.

The economy test class now has a private PlayToTheTown. It calls Start.StartTests.FirstMocks.Forget(), sets EngineHost.SceneBuilder to Player.Scenes.Build and loads "MainLoading". It then runs 30 seconds, taps "UI Root/MainMenu/btnPlay" and runs 30 more. The town and meta tests repeat the same steps, and the main-menu tests repeat them up to the menu, each with its own mock-forgetting class. I am moving them all onto the helpers in SquadCombatTests, which TownTests will reach as Combat.SquadCombatTests.PlayToTheTown(). That way a change to the startup sequence only happens in one place.

Here I delete the local copy and add a static using for SquadCombatTests, so the existing PlayToTheTown() calls compile unchanged. UnityEngine.SceneManagement is no longer used here. UnityEngine is still needed for the local Tap helper's GameObject.Find. The local Tap should take precedence over any statically imported member with that name, but that is worth checking. I still need to confirm that the shared PlayToTheTown resets the mocks as thoroughly as FirstMocks.Forget did. The existing economy tests, which must still reach the town and pass, are the check.